The CANbus device editor cannot show the user which node IDs or COB-IDs are used more than once, or let them fix such clashes. Conflicting IDs break communication on the bus. The editor needs a view listing each duplicate with its device, the clashing ID, and a suggested replacement.

The localized string accessors in this resource class cover tree-table column headers, such as TreetableColumnIndex and TreetableColumnBitLength, each read through ResourceManager.GetString by key. The new double-node-ID tree table has a name column and a node ID column, and its rows also carry a DeviceName. A COB-ID clash view probably needs a COB-ID column and a suggested COB-ID column as well. None of these headers has a localized accessor yet. So I am adding TreetableColumnNodeID, TreetableColumnDevice, TreetableColumnCOBID and TreetableColumnSuggestedCOBID in the same pattern. I am not hard-coding the header text in the dialog, because the other column headers already go through this class.

The matching keys still have to be added to the .resx, and to every culture file. Otherwise GetString probably returns null and the headers come up empty. A test should check that each new key resolves to non-empty text in the default culture.